The shop tests need tightening. The test where 11 gold is not enough for 3 pins at 12 has no note saying what it expects. The rating test should also check that backing out of the rating prompt opens no URL, so a regression that sends players to a store page gets caught.

In the rating test, I start returning at level 9, play, click WayPoint10's active point and go back. The test then asserts that Data.RatingEnabled is still true and that the level window opens next. It never checks the one side effect that matters to a player: whether pressing back launched an external link. EngineHost.OpenedUrls probably records every URL the game asks the host to open, so asserting it is empty right after the back action pins down that declining opens nothing. I put the check there and not at the end of the test, because the later steps (returning at 19 and so on) may legitimately open a URL.

The insufficient-gold test is already correct but terse. A one-line comment states the scenario: 11 gold for 3 pins at 12, the gold shop opening over the buy window, and nothing taken or added. No production code needs to change.